The PDF text block written under the bold heading (LDS9) has wrong content. The line in LDSB is printed twice in a row, and LDSF and LDSH never appear at all. LDSG is printed before LDSE, so the lines come out of order. At the bottom, LDS7 appears where the block should end with LDS8 followed by LDSH. Anyone reading the document sees repeated text and is missing information. The block should print each intended line once, in the order C, D, E, F, G after B, and end with LDS8 then LDSH, keeping the existing 15-point spacing.

Inside the `If` branch, the block writes one text line per `p.ShowingText` call on page `Zaselez`. Every call uses x = 50, and each one sits 15 units below the one before it, starting from `vBuf`. The heading `LDS9` is in Helvetica_Bold at size 12. The rest are Times_Roman at size 10, left-aligned. The vertical positions are fine. The problem is which variable each slot prints.

Right now the slots at `vBuf - 45` and `vBuf - 60` both print `LDSB`. That is the duplicate. After it come `LDSC`, `LDSD`, `LDSG` and `LDSE`, so `G` jumps ahead of `E` and `LDSF` is never printed. The pattern points to a copy-paste slip: one line got duplicated, and the variable names after it were edited by hand and drifted. At the bottom, the slots at `vBuf - 255` and `vBuf - 270` print `LDS7` and `LDS8`, and `LDSH` is never used here.

The fix is to reassign the variables in the existing slots and leave the coordinates alone. The letter sequence then runs `LDSA`, `LDSB`, `LDSC`, `LDSD`, `LDSE`, `LDSF`, `LDSG` at offsets 30 through 120. The tail becomes `LDS8` at 255 and `LDSH` at 270. The number of calls stays the same, so the block still ends at `vBuf - 270`. Nothing below it moves, and it won't collide with whatever is drawn next.

I could turn the block into a loop over an array of strings, since it is so regular. That would make this kind of slip much harder. But the numbered and lettered variable names don't follow one clean sequence: digits and letters are mixed, and the digit run sits in the middle. A loop would mean building that ordered list by hand anyway. It would also touch fonts and the heading special case. A direct correction of the slots is smaller and easier to check.

There is one edge to confirm. With this change, `LDS7` is no longer printed in this block. I need to check that it is really not meant to appear here. It may be printed elsewhere, or it may belong in one of the middle slots between `LDS2` and `LDS5` that I'm leaving unchanged. I also need to confirm that `LDSF` and `LDSH` are declared and filled in before this point. If one of them is empty, the fix just prints a blank line. Where these strings are built, probably in the same form or a shared module, is worth a quick look to make sure the letter order matches the intended reading order. That matters most for `E`, `F` and `G`.

A test should generate the PDF with distinct sample values in every `LDS*` variable and check a few things. Each value should appear at most once in this block. `LDSB` should not repeat. `LDSF` and `LDSH` should be present. `LDSE` should come before `LDSF`, and `LDSF` before `LDSG`, in vertical order. The final line at `vBuf - 270` should be `LDSH`, directly below `LDS8`. If text extraction is hard, a manual check of a generated document against the expected order would do.